The shared property-change helper on NotifyPropertyClass is called SetPropertyValue0. The trailing zero is unclear to anyone reading a view model or writing a new one, because it hints at a variant or a temporary copy that doesn't exist. Every bindable property in MailChat and MailChatControl goes through it, including the download status object, chat and group models, the settings-style classes and the test sample. The helper should carry a plain, self-explanatory name, and its behaviour should stay exactly as it is.

Today the base class in MailChatControl exposes a protected generic method, SetPropertyValue0<T>(ref T field, T value, [CallerMemberName] string propertyName). It uses EqualityComparer<T>.Default to skip updates that don't change anything and otherwise assigns the field and raises PropertyChanged under the caller's name. Each property setter calls it the same way: ThreadId, DownloadProgress, DownloadSucceed, IsDownloading, ContextLength and DownloadedLength in the download class, plus Info, Statu, GroupMembers, Current_Group, PromptStr, IsEnabled and the Count property in BaseLayerTests. The logic is fine. The only problem is the name.

I'm renaming the method itself rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two entry points doing the same thing, and new code could keep picking the odd one. A straight rename keeps one method with the same signature, the same CallerMemberName default and the same bool return. Call sites need no other edits, since none of them passes propertyName explicitly. Because the method is protected, only subclasses can see it. Every derived class that calls it has to switch over in the same change, or the build breaks. That includes the test's private Sample class. I still need to search the whole solution for any remaining SetPropertyValue0 reference, including XAML code-behind.

The BaseLayerTests sample should keep pinning down the behaviour through the new name. Setting Count to a new value raises PropertyChanged once with the name "Count". Setting it to the same value raises nothing, and the return value reflects whether anything changed.